Several sponsored-search codes are read wrongly from the local database. The sync writes userStatus as 1 (active) or 2 (paused), deliveryStatus as 1 (paused) or 2 (active), dayOfWeek as 0 for Sunday through 6 for Saturday, devicePlatform as 0 desktop, 1 smartphone, 2 none, and settings as flags. The editor's code tables number these from 0 in their own order, so a paused campaign loads as something else and schedules are shifted by a day. Values read from these columns should mean what the sync meant, so users see and edit the real state.

Each code enum here is documented so that its integer value is the number the Info class's int indexer uses to find the item. Today DayOfWeek, DeliveryStatus, DevicePlatform, SettingType and UserStatus all count from 0 in declaration order. The matching Info constructors bind their properties with base[0], base[1] and so on, and their comments describe this as array-position binding. These integers do not match what the sync writes. A campaign row with userStatus 2 has no UserStatus member at all, and a row with 1 comes back as Paused when the sync meant active. Day-of-week schedules are off by one because Sunday is 0 in the column and 6 in the enum.

I could add a translation layer in the store that maps column values to enum values on read and back on write. But the enum is documented as the code the indexer looks up, so a separate mapping would give every code two numberings to keep in step. I would rather give the enum members the column's values: UserStatus Active 1 and Paused 2, DeliveryStatus Active 2 with Paused staying 1, DayOfWeek Sunday 0 and Monday to Saturday 1 to 6, DevicePlatform Desktop 0, SmartPhone 1, None 2. SettingType becomes GeoTargetTypeSetting 1 and TargetListSetting 2. I am confident about the geo flag. The 2 for the target list is an inference, and I will say so in the remark on the enum. Short remarks on each enum should say which column and writer the values come from.

Every Info constructor that calls base[n] has to use the new codes. UserStatusInfo, for example, should bind Active to base[1] and Paused to base[2]. The comments there that talk about array positions also need rewriting. After that, anything that persists these enums as integers somewhere else, or compares them to literal numbers, still needs a look, because the meaning of those integers changes. SettingType is a set of flags, so I should also check how a combined value is read.

A test should put a campaign row into the database the way the sync does, with userStatus 2, and check that it loads as UserStatus.Paused. That covers the read path end to end, not only the enum values.